When a logger pack is chosen in the channel picker sheet, its unpacking runs in the background and reports progress messages. Those messages update the status text from a background thread. Progress should appear reliably in the UI without risking cross-thread errors or crashes while unpacking.

Right now the handler sets vm.StatusText to "Unpacking …" and then awaits Task.Run around LoggerPackService.Materialise. It passes a callback that assigns vm.StatusText directly. That callback runs on the thread pool, so the property-changed notification goes out off the UI thread. Avalonia bindings expect UI-thread access, so this can throw or leave the display inconsistent. The first assignment and the LoadCfg call after the await both come back on the UI context, so they are fine. Only the progress callback is affected.

I'll wrap the callback body in Dispatcher.UIThread.Post rather than Invoke. Post doesn't block the worker while the UI catches up. Materialise stays unaware of threading. I could marshal inside the view model setter instead, but that would hide the thread hop from everyone else who uses the setter. Because posts are asynchronous, a last progress message might land after LoadCfg changes the status. LoadCfg probably doesn't touch StatusText, but that needs a look. A test should confirm that progress updates arrive on the UI thread in order.